The node and point bake helpers, and the code around them, are hard to follow because the things they lean on have meaningless short names. The change-suppression flag on the Rhino utility singleton, the object that ties the structure model to the active Rhino document, and the helper that builds a SAP frame for allocateBeam all read like noise, and even the doc comments refer to them that way. Maintainers must trace each name to learn what it does. The names should say what they do, across every file that uses them, with no change in behaviour.

Today bakeNode and bakePoint read the suppression flag through GGRhinoUtil.Instance.ank.aqw(), set it with arg(), and put it back either through the aqr setter or aqv(bool). Before baking they check StructureModel.cqj.cvl and, if it is false, call cvn(gModel, true, false), which finds or creates the model's layer and marks itself attached. allocateBeam just forwards to ams. Each of these does something simple: a bool getter, a set-to-true, two ways to assign, an "already attached" flag, an attach routine, and the frame allocator. Only the names hide that.

So the fix is a pure rename. The nested class an becomes ChangeSuppression, its instance ank becomes ChangeState, and its members become isSuppressed, suppress, Suppressed and restore. StructureModel's cvk becomes DocumentLink, with the cqj instance renamed Document and cvl, cvf and cvn renamed Attached, Attributes and attach. cqi becomes Settings, and ams becomes allocateSAPFrame. I thought about merging the Suppressed setter and restore into one, since both just assign the field. But bakeNode and bakeFE use the setter while bakePoint and bakeArea use restore. Merging them would touch more call sites and would no longer be a plain rename, so I keep both and only give them readable names.

I leave the members of the class behind Settings (ain, ajq) and the class name ai as they are for now. I don't yet know well enough what they mean to name them, and a wrong name is worse than an unclear one. The third bool argument of attach stays unnamed for the same reason. The existing comments describe when the state is saved and restored, and I keep them as they are. The doc comment on bakeArea mentions aqw and aqv by name and the one on bakeFE mentions aqw, so they need updating to the new names.

The rename reaches beyond this file. The definitions in GGRhinoUtil and StructureModel change, and so does the allocator's definition. The bake methods on the element base class, on the node and on the line element call cqj.Bake and need updating. bakeArea, bakeFE, bakeElement and the finite-element code that reads cqi.ajq need the same. Since these members are internal, the compiler should catch any use I miss, but I still need to search the whole project for the old names.

Tests should show that behaviour is exactly the same. After bakeNode or bakePoint, the suppression state should match what it was before the call, both when it started suppressed and when it did not. attach should run only when the document is not yet attached. A baked node should land on the model's layer index. allocateBeam should return the same frame it did before.